When the input stream fails partway through, for example because a connection drops, the reader treats the failure as a normal end of input. It then reports a confusing parse error or a truncated result instead of the real cause. The I/O failure should surface as a reader error that carries the underlying message.

In this file there are two buffer-filling routines. Each opens or reads the input inside a try block with an empty catch (Exception). Any failure is dropped. The caller sees that limit did not grow, concludes the data is exhausted, and goes on as if the input had simply ended. An IOException from a lost connection therefore looks exactly like a clean end of stream, and the true reason is lost. The comment above the first block even says so. I want both catches to rethrow the exception wrapped in Jqo, the error type this reader already throws. Callers then handle one exception type, and the original message stays reachable through the wrapper. Rethrowing the raw exception would force callers to catch arbitrary types. Retrying is not the reader's job.

The sibling Fill in the other reader swallows errors in the same way. It gets the same treatment with its own error type, ewr. A test should use a stream that returns data and then throws an IOException when it reaches the end. It should check that reading raises Jqo or ewr and that the message contains "The connection was lost.", for both readers. A genuine end of input, a zero-byte read, still takes the normal path.